The self-test's tutorial yard goal check reads the wrong goal row. It asks the HUD for the natives row and then checks that the text ends with "/" and the yard's hex count. The check needs to read the hex-count row so that it tests the right goal and reports correctly.

The check closes the filter menu if it is open. It then takes the first goal row through hud.GoalRowTextForTest and passes TutorialGuide.YardGoal.Natives. The comment and both Checks describe one thing: the row that counts the yard's hexes, ending with "/{site.yard.Count}" and starting with "A native plant (reaches size 3) in every yard hex ". That wording belongs to the Hexes goal. Asking for Natives points the assertion at a different row, so it probably fails or tests the wrong thing. The fix is to ask for YardGoal.Hexes and leave the expected text and the null guard as they are.

The other self-test files are being brought into line with current APIs at the same time. These include the decor ghost fields, the director mode check, and the EyeLevel call, so this file is part of the same pass. A run of the self-test should show the goal card matching the yard's hex count.